Several scripts, including the music player, use a throwaway local variable that holds a value only so it can be passed straight into Random.Range. This adds noise to otherwise simple code. The expressions should be inlined while keeping the same random start behaviour.

In Music, two places pick a random start time. One is the replace path, guarded by replaceRndTime, which runs after Play because Play resets time to 0. The other is the rndTimeStart path. In both, the clip length goes into a local l that is used exactly once, as the upper bound of Random.Range(0f, l), and then assigned to audioSource.time. Reading clipFoReplace.length or clip.length directly inside the call gives the same value. No side effect is skipped or reordered, so the change is purely cosmetic. I keep the comment about applying the position after Play, since the ordering still matters.

The same pattern shows up elsewhere. MusicAmbience has an identical float l, and BonusCityBuilding uses an Int32 r before Add. Other scripts probably have it too and still need a look. A test would check that the assigned time stays within the 0 to clip-length range, the same as before.